When I place a fence with the leaf shading object command, the polyline ends up on the current layer and not on the shading fence layer. Because of that, the shading scene does not cast its shadow. The fence should land on its own shading fence layer so that it casts shadows.

Right now the fence polyline is built with its Layer set in the object initializer to LayerObjectPrefix plus "FENCE". SetDatabaseDefaults is called after that. The comment next to it claims that order keeps the explicit layer. It does not: SetDatabaseDefaults resets the layer to the database's current layer. So the fence layer assignment is overwritten. The shadow logic probably selects fences by layer, so it never sees this polyline.

The fix is to construct the polyline plainly, call SetDatabaseDefaults first, and then assign the fence layer. I also correct the comment. The other choice is to drop SetDatabaseDefaults altogether, but that would lose the other defaults it applies, so reordering is the smaller change. The constant-width vertices added afterwards do not depend on the layer. A test should run the command with the fence object selected and two points. It should assert that the single polyline sits on "LEAF-PVCASE-SHADING-FENCE" and that the shadow projection produces shadow tails from it.